The SPA07 BOM/catalogue query form no longer fits the current SOLRIFEN UI control library. Its toolbar buttons, field edit modes and grid styles use old names, and it pulls in namespaces the form does not need. Sibling forms in SPA06 and SPA07 are being moved to the current names at the same time. The form needs to build against the library again and behave as before. Users without the SPACATAMAINQD authority should still get query, Excel export and close. Users with it should still get add and close plus START and STOP.

Today the form's GetButtons picks CommonButtons by calling GlobalClassTDS.IsExistPersonRelatingOperationAuthority with "SPACATAMAINQD" and "10". Without the authority it offers ButtonFind, ButtonExcel and ButtonClose. With it, it offers ButtonAdd and ButtonClose and adds the START and STOP self-defined buttons. ToolStripItemClick casts itemIndex to ToolButton and switches on the same old names. ButtonFind runs quary(isFirstPage), ButtonAdd calls DoSave("DEL", isFirstPage, true), and ButtonExcel exports grid_bom when the first tab is selected. In the designer code, the text boxes (tx_cartype, tx_dipan, tx_Vin) and the quick-select controls (qs_gongyingshagn, qs_pic, qs_zongcheng) use ControlEditMode.Edit. Both grids, grid_bom and grid_main, use eGridSupportStyle.Edit.

These are the names the form uses in place of the library's current vocabulary. The sibling forms being updated alongside show the mapping. The query button becomes ToolButton.Refresh, export becomes ExportToExcel, exit becomes Close, and add becomes Add. The editable modes (Edit, Modify) become ControlEditMode.AnyEdit, while ReadOnly becomes NoEdit. The assorted grid styles (Edit, XP, FilterStrip, Default) all become NotSupportGroupData. I'll follow the same mapping here so the forms stay consistent. I won't invent a per-form equivalent or keep a compatibility shim. Every field touched here was editable and none was read-only, so AnyEdit is the right target for all six controls.

The button rename has to be done in two places at once. GetButtons fills the toolbar and the switch in ToolStripItemClick dispatches on the cast enum value. If only one side changes, the form either fails to build or quietly routes clicks to the wrong case. So every ButtonX I replace in the arrays gets the matching case label. I'll keep the authority branch, the START/STOP self-defined buttons, the DoSave("DEL", …) call and the tab-based export logic exactly as they are. The comments about the authority check running before Myint still hold, so they stay.

Several using directives look unneeded by this form: SOLRIFEN.UI.Client, SOLRIFEN.UI.CustomControls, SOLRIFEN.UI.Common.TDS.CommonControl and DMS.Common. I'll drop them rather than keep namespaces that may have moved or no longer resolve. Other forms in this batch needed aliases, such as ProxyInstance pointing at QUADEDOR.Proxy and GlobalClass pointing at QUADEDOR.Global, to settle ambiguous names. After trimming the usings, I still need to check whether any name here, such as GlobalClassTDS or the proxy types from QUADEDOR.Proxy.SpaSalOrderSVC, becomes ambiguous and needs the same treatment. The same check applies to any other ToolButton or ControlEditMode use further down the file that I haven't covered yet.

Some edge cases deserve attention. The switch compares the cast itemIndex against enum values, so the renamed members must match what the toolbar reports as indices. That is the library's contract, and the sibling forms rely on it too. The Excel case currently depends on tab_main.SelectedIndex, and I'm only changing its label. Whatever handles the close button, or the default case, should be checked as well, so that Close still closes the form the way ButtonClose did. Switching the grids to NotSupportGroupData may change grouping or editing behaviour in grid_bom and grid_main. Both keep EditOnEnter, so cell editing is probably unaffected, but it is worth a look.

A test should first confirm the form builds against the current library. Beyond that, it should check three things. A user without the SPACATAMAINQD authority gets Refresh, Export and Close, and Refresh runs the query while Export writes the grid of the active tab. A user with the authority gets Add and Close plus START and STOP, and Add still goes through DoSave with "DEL". The vehicle type, chassis, VIN, supplier, drawing and assembly fields remain editable.